Several outputs from the calculator's text commands are wrong. When tariff codes are requested with a filter, the result contains empty lines and can begin with a line break. A route entered with intermediate stations loses the last via station, and a route with a single via loses it entirely. When consignment results cover more than one country unit, only the last unit's results are returned. On a platform without file ACL support, setting up the log file throws. COM clients parse these results line by line, so all of them should come out complete and clean.

The tariff-code listing keeps a `tmpIsFirst` flag and writes "\n" at the top of every loop pass after the first. It does this before checking whether the current `tCode` passes the filter built from `inputValues`. With no input every code is written, so the output is fine. With one, two or three filter values, though, every rejected code still leaves a line break behind. The client gets blank lines, and a leading break whenever the first code fails the filter. If `inputValues` has more than three entries, nothing is written but the breaks still pile up.

I could move the flag into each of the four places that write a code, or collect matches into a list and join them at the end. The simplest choice that keeps the existing shape is to write the separator together with the entry: append "\n" only when `strBuilder.Length > 0`, then the formatted line. Each formatted entry contains "#" separators, so it is never empty, and the length check reliably tells whether something has been written. The flag then goes away.

The route parser takes `inputValues[0]` as the origin and the last element as the destination. It then loops `j` from 1 while `j < inputValues.Length - 2`, which stops one short. With four values only index 1 becomes a via station, and with three values the single via is dropped. The bound should be `inputValues.Length - 1`, so that every index strictly between origin and destination is included. With two values the loop still adds nothing, which is correct.

In the consignment result loop, `consouts` is reassigned from `ConsTempResultIterator` for each country unit. Everything earlier is discarded, so only the last unit survives. I want to keep each unit's results in a local variable and run the `_knownPostParseFix` handlers on that batch with that unit's own `TempConsData`. Then I append the batch to `consouts`. Fixing up after merging would be wrong, because `data` is created fresh per unit. This relies on `consouts` being a list that is initialised before the loop and not assigned somewhere else. That still needs a look, together with whatever reads it afterwards.

When the log file is first created, the code sets a read-and-execute rule for the world SID through `GetAccessControl` and `SetAccessControl`. On a platform without ACLs these calls throw `PlatformNotSupportedException`, and logging setup fails, even though the file itself has already been created. I will catch only that exception around the ACL block, so other failures still surface and the file is opened for appending as before. Whether the `FileStream` constructor that takes `FileSystemRights` works on such platforms probably deserves a separate check.

Related fixes land alongside these. Oversize values now read from their proper indices. Tariff-provider clients are aborted in the `finally` blocks instead of closed. Route calculation uses `onDate` rather than the current time. A fault error now carries the exception message. There is also a small example program that drives the text protocol the way a COM client does, and it is handy for checking these outputs by hand.

Tests should pin down the following. A filtered tariff-code request, where the first code does not match, returns no leading break and no blank lines. A route with one via and one with two vias keeps all of them. A consignment spanning two country units returns results from both, each post-fixed. Log initialisation succeeds when ACLs are unavailable.